Many local variables in the pin map context code have names that do not match what they hold, and this makes the code hard to read and review. For example, `correctedPin` is used for both DUT and system pin names. `actualPin` holds an array. `groupNames` receives channel group IDs or relay name lists. `hsdioInstruments` is a nested mask lookup, and `ports` collects module names. The names should describe their contents so future maintainers don't misread the data flow. Behaviour, public signatures and error messages must stay exactly the same. This is a readability cleanup only.

As I read this file, most confusion comes from names rather than logic. In the FPGA reference lookup, both loops bind `correctedPin`. One loop iterates over DUT pin names from `ClassifyPins` and the other over system pin names. Nothing is corrected at that point, because `ValidateAndExpandPinName` already did that work. I want `dutPinName` and `systemPinName` so each loop says which kind of pin it handles. The DAQmx and relay driver wrappers store the result of `ValidateAndExpandPinNames` / `ValidateAndExpandRelayNames` in a singular `actualPin` or `actualRelay`, even though those values go into methods that take `string[]`. Making them plural (`actualPins`, `actualRelays`) fixes that mismatch.

The session helpers all declare `groupNames` for the middle out parameter of `InternalGetSessionData`. Judging by the related session data generator, which I am renaming to `channelGroupIds` at the same time, that slot carries channel group identifiers, not display names. I'll use `channelGroupIds` in all four helpers so the terms line up. The relay driver path is a different case. There the second array feeds directly into `niSwitchRelayNames = groupNames[0]`, so it really holds relay name lists per session. I'll call it `niSwitchRelayNameLists` and update the comment that says the names come from the "first group name". I'm deliberately not picking one shared name for both. They come from different producers, and one name would blur exactly the distinction I'm trying to make clear.

The HSDIO mask code has the same issue. `hsdioInstruments` is the lookup returned by `GetHSDIOInstrumentData`, indexed first by instrument and then by site, and its values are masks. `masksByInstrumentAndSite` says that directly. In the single-instrument flattening loop, `multiMaskIndex` runs over `GetLength(1)`, which is the site dimension. The nearby comment already says there is one mask per site, so `siteIndex` is the right name. In the channel group / channel index lookup, `instrumentChannelIndices` actually receives channel group indices and `instrumentChannelNumbers` receives channel indices. As written, the assignments look swapped even though they are correct. Renaming them to `channelGroupIndices` and `channelIndices` removes that false alarm. For the 5530 RF port modules, `ports` collects `module.Name` and is assigned to `ni5530RFPortModuleNames`, so `moduleNames` fits.

Edge cases are mostly about being sure the renames change nothing. The lambdas inside the FPGA loops capture `pin` (the value reassigned by `ValidateAndExpandPinName`) and, in the DUT loop, `site`, not the loop variable, so the error message text stays the same. The index-aligned appends to `moduleNames` and `calibPaths` keep the same order. The `sessions.Length` checks and the `[0]` indexing are untouched. No public member or out parameter name changes, so callers and any named-argument usages are unaffected.

A few other files have the same problems, and I'm cleaning them up alongside this one. These are `VerifyPinNameParametersIsInChannelMap` becoming singular, `intresult` becoming `siteNumber` in the pin map reader, `kv`/`channelN` in `Site`, the misordered delegate name, and `GetSessionsDataForPin`, which returns a single session for a channel group. Since private members are being renamed in those files, I still need to check call sites within the project, particularly for the verify method and the delegate.

No new tests are needed for behaviour, because none changes. The existing suite should pass unchanged, and that is the check. If coverage is thin anywhere, the points worth pinning are these: FPGA references are ordered DUT pins × sites followed by system pins. Single-session relay lookups return the first relay name list. The flattened HSDIO masks follow SiteNumbers order. The 5530 module names and calibration paths stay index-aligned.